The insufficient-rest check in the US hours-of-service logic misjudges drivers. It compares the time left on the counters, not the time elapsed, against the rule's limits. So it flags drivers who have rested enough and misses ones who have not. The check should use elapsed driving and rest time.

IsInsufficientRest requires two things. First, HasExceededTimeForRequiredRest has to be true. Second, IsInsufficientRestForMinBreak has to be true. Right now both helpers read TimeRemaining.TotalSeconds from their counters. Those counters are DurationAfterLastValidRest and RestDuration. The values are compared against CurrentRule.DurationBeforeMinBreak and CurrentRule.MinBreak, which are thresholds on accumulated duration. Remaining time shrinks as the counter runs. So "remaining >= DurationBeforeMinBreak" is true early in the period instead of late. "Remaining < MinBreak" is likewise inverted relative to how much rest was actually taken. The fix is to compare TimeUsed on both counters. That is probably what the rule values mean, given their names.

I keep the operators as they are (>= and <). The boundary case stays the same: exactly DurationBeforeMinBreak elapsed counts as exceeded, and exactly MinBreak of rest counts as sufficient. Callers of IsInsufficientRest may have been written around the inverted behaviour, so they still need a look. Tests should cover used time just below and at DurationBeforeMinBreak, and rest just below and at MinBreak.